The project's serialization and UI code is littered with casts that do nothing, such as casting a generic read result to the type it already returns. They make the read/write paths harder to follow. Remove them without changing what gets written or read.

In this type, Read checks a discriminator byte. It then calls Reader.ReadObject<PrimitiveValue>() or ReadObject<CustomValue>() and casts the result to that same type, which is a no-op. Write tests (byte)this.Value.ValueType == 0 before choosing the primitive branch. The literal 0 compares directly against ValueType, whether that is a byte or an enum, because constant zero converts implicitly to any enum. So the byte cast adds nothing. Dropping it leaves the branch choice unchanged: zero takes the primitive path and anything else takes the custom path. That keeps Read and Write in step, as the comment requires.

I keep the casts that do real work. Casting this.Value to PrimitiveValue for the Writer.Write overload is needed, and so is the (byte) on the discriminator that is written elsewhere. The same redundant-cast pattern appears in sibling types and in the workbench configuration code, so I clean those the same way. A test should round-trip a primitive value and a custom value through Write and Read. It should check that each comes back as the same concrete type with the same content, and that the returned sizes are unchanged.